The test teardown tries to stop the SMS reply worker that the login starts by clearing Main.receiving and waiting for the worker to finish. If the worker has not yet started polling, ReceiveSms sets the flag back at its top and keeps running, so teardown can hang or leak a live worker into later tests. Stopping the worker should work reliably no matter when teardown runs.

At present, Dispose clears Main.receiving and then calls AttendiEsito, which waits up to 120 on the bwReceiver worker's IsBusy. ReceiveSms sets receiving at its top. If the flag is cleared before the worker has really begun, the clear is overwritten and the worker goes on polling. One test already works around this by waiting for Main.receiving to turn true (timeout 30) before clearing it. That is the right idea, but it lives in only one place. There is a further problem: a new process starts with receiving already true, so waiting for "true" tells nothing about whether the worker has started.

I'll move the stop sequence into one shared helper on the base class. First it waits until receiving is true or the worker is no longer busy, which also covers a worker that has already ended. Then it clears the flag and waits for IsBusy to drop. For the first wait to mean anything, the constructor has to set receiving to false before StartReceiveSms. Then a true value can only come from the worker itself. The reflection lookup of bwReceiver becomes a small accessor that both waits use. Dispose and the password test both call the helper, and the password test drops its inline copy. To pin this down, a test should stop the worker right after login and check that IsBusy ends within the timeout.